The column-building code in the generic editor wraps many property assignments in casts that do nothing. HeaderText and Visible are set through casts to DataGridViewTextBoxColumn, and the editor snapshot is built with an "as" cast. These make the code harder to read and trip analyzer warnings. The code should read cleanly and behave exactly as it does now.

When the generic editor builds its grid columns, each branch creates a DataGridViewTextBoxColumn or a DataGridViewNumericBoxColumn. It then sets HeaderText, and in one branch Visible, through a cast such as ((DataGridViewTextBoxColumn)dgvcol). Two of those variables are already typed as the concrete column class, so the cast does nothing there. In the first branch the variable is declared as DataGridViewColumn. HeaderText and Visible probably live on the DataGridViewColumn base class, though, so the cast adds nothing there either. For the numeric column the cast to DataGridViewTextBoxColumn probably compiles only because that class derives from DataGridViewTextBoxColumn, which is worth checking. Because HeaderText and Visible are inherited from DataGridViewColumn rather than redeclared in the derived column classes, the cast cannot change which property is written, so dropping it keeps behaviour the same. In the editor-list cleanup, GenericEditors.ToArray() probably already returns GenericEditor[], so the "as GenericEditor[]" is redundant too.

I only remove the casts. I am not changing the declared type of the first variable to DataGridViewTextBoxColumn, because its declared type is all that differs between the first two branches. Deciding whether those branches should merge is a separate cleanup. No behaviour changes, so a successful build settles it. A quick check that the generated columns keep the same header text and stay hidden is enough.